The WPF GUI lets users choose a text encoding, but there is no way to pick which line break style to use (Windows CRLF, Unix LF, or old Mac CR). Users need to choose the line separator so that files match what their target systems expect.

This helper class already has a static method that yields ListEntry items for the supported encodings, including a "Specific Code Page" entry that maps to EncodingSupported.Custom. Nothing equivalent exists for line endings, so a combo box has no list of line break choices to bind to. The simplest approach is to follow that same pattern: a static iterator that returns ListEntry<LineBreak.Format> values with readable labels. The LineBreak.Format enum comes from WelmeLio.Core.Text.Extensions, so that using directive is needed. I put CRLF first so that it is probably the default pick.

The view and view model still need a look. They probably need a property that holds the selected format, a binding to the new list, and the code that writes the output file has to pass that format along. A test should check that the method yields exactly CRLF, LF and CR in that order, each with its expected label.